Clean up the directory-creation helper and the loop that reads SQL script text from the data reader. The helper reassigns its parameter and uses a roundabout check before joining path parts, and the script loop guards against a null string it probably never gets. The code should be simpler to read, and nested directories, including absolute Unix paths, must still be created as before.

Today CreateDirectory first overwrites directoryName with a copy where the alternate separator becomes the primary one. It then seeds sub with a leading separator if the name is rooted, and walks the split parts, skipping empty ones. Before each part it adds a separator unless sub is empty or already ends with one. Split parts never contain a separator, so sub can only end with one while it is still exactly the root separator. Comparing sub to the separator string says the same thing more plainly. I can also do the replace inline in the foreach and stop reassigning the parameter, and fold the comment about the leading separator into the loop comment. On Unix both separator characters are '/', so checking the raw name for the leading separator gives the same result. A name that starts with '/' on Windows still needs a look, since the replace would no longer happen before that check.

In the SQL loop, GetString(0) probably throws on a database null rather than returning null, so checking Length > 0 is enough. Tests should cover "/a//b/c", "a/b", and a trailing separator, and each should create the expected chain of directories.